The login control and the web portal's password-change control each turn a password-change result into a user message through their own copy of the same branching. If one copy is edited and the other is not, the two screens can drift apart. Both should show the same success and error messages, defined in one shared place.

In UserControls_VGLogin, after MembershipManagement.ChangePassword returns a VGPasswordModificationState, an if/else chain sets the message. An exact Succeed status gives the formatted PasswordChangedSuccessfullyMessage with the reload link and sets SUCCESS_CSS. The OldPasswordIncorrect and PolicyNotSatisfied flags are tested with bitwise masks, and anything else gives a generic "Some error has occured" text. The portal control repeats the same chain and calls ShowMessage for each branch. I will move that logic into a static helper on CommonShared. It returns a MessageStatus and hands the text back through an out parameter. The portal control can then pass both straight to ShowMessage, and the login control only compares against Success to pick the CSS class.

The order of the checks has to stay the same. Succeed is compared for equality. OldPasswordIncorrect is tested before PolicyNotSatisfied, so a status with both flags still gets the old-password message. CommonShared needs a using for Talmerex.VisualGuard.Security so it can reach the state types. Before relying on it, I should check that MessageStatus is reachable from CommonShared. A test should pin down each of the four outcomes, including the case where both flags are set.